Enemy target markers in the battle UI break in some modes. The marker prefab is picked with the wrong row index, and an enemy size past the end of that row throws. The marker layout code also crashes when there are no enemies. Markers should load for every battle mode and enemy size, and the UI should cope with an empty enemy list.

Right now the prefab path comes from PREFAB_NAME[index][(int)enemy_data.size]. Here index is the position-table index, the same one used for pos_data.poss[index][i]. It does not identify the battle mode, yet the rows of PREFAB_NAME are probably meant to be per mode. So the wrong row is chosen, or the index runs off the end. The size index is also unchecked: an enemy size larger than the row length throws. I'll derive a mode row from BATTLE5_MODE: 0 for EXPLORE, 1 for TEAMBATTLE, 2 for anything else. Then I'll clamp the size with Mathf.Min against that row's Length minus one, so larger sizes fall back to the last prefab rather than failing. Whether every mode has its own row still needs checking against how PREFAB_NAME is declared.

Further down, the loop over lt's children reads enemy_list[0] whenever a child name contains TARGET_STAR or TARGET_SQUARE. With no enemies this throws. I'll guard that branch with enemy_list.Count > 0. Tests should cover each mode, a size beyond the row length, and an empty enemy list.